In btnAddItem_Click, the local variable that holds the text placed in the list view's second column is named `type`, but it always holds a description. The name misleads anyone reading or changing this handler. It should reflect what it stores, with behaviour unchanged.

Right now btnAddItem_Click declares a string `type` and fills it either from DisplayDescription, when the CustomItem is a DataDictItem, or from Description otherwise. It then adds that string as a subitem of the new ListViewItem. Nothing in the handler treats it as a type. The name probably dates from an earlier use of the column. It is confusing next to the `is` check, which really is about the item's type. I'll rename it to `description` at its declaration, in both assignments and in the SubItems.Add call.

This is a pure local rename, so nothing outside the method refers to the variable and no other file needs touching. Behaviour stays the same. The same strings go into the same column, and the branch on DataDictItem is kept. No new test is really needed. Any existing test that adds a DataDictItem and a plain CustomItem and checks the second column's text should still pass unchanged.